The printing and chart code is full of casts that convert a value to the type it already has, such as wrapping integer constants and integer arithmetic in an int cast. They add noise and hide the casts that really change a value. I want them cleaned out with no change to output.

In this file the page-number footer passes rPage.Y + rPage.Height + (int)(16), and DrawStringCenter centres text at rPage.X + (int)(rPage.Width / 2) - (int)size.Width / 2. The footer expression goes into the int parameter posY without any cast on rPage.Y + rPage.Height, so rPage's coordinates are integers. That makes rPage.Width / 2 already an integer division. The int casts around the literal 16 and around that division change nothing. The (int)size.Width cast is different, because size is a SizeF and the cast truncates a float, so it stays. The same cleanup is being done in the graph and table drawing code elsewhere.

I only drop casts where the operand already has the target type, or where it would be implicitly widened to that type anyway. A cast that truncates stays, because removing it could shift pixel positions or change division results. Odd widths keep rounding down exactly as before. A test should check that the footer's vertical position and the centred x coordinate stay the same for both even and odd page widths.